The countdown logic in the Timer script is hard to follow because its locals and the start-time field have vague names: a single-letter `t`, plus `mins1`, `secs1` and `milliSecs1`. The last one is misleading, since it holds hundredths of a second, not milliseconds. Please rename these so the code says what each value is, without changing how the timer counts down, formats its text or fails the level.

Right now `Start` stores `Time.time` in a private field called `t`. `LateUpdate` subtracts it to get `elapsed`, takes `RemainingTime` from `gameTime`, clamps it at zero, and splits it into `mins1`, `secs1` and `milliSecs1`. The last value is `RemainingTime * 100` floored, minus `secs1 * 100`, then shown modulo 100. That makes it hundredths of a second, as the 75.37 example in the comment shows with its result of 37. The name `milliSecs1` suggests thousandths, and `t` says nothing about being the start time. That is the whole problem: the names, not the behaviour.

I'll rename `t` to `startTime` and the locals to `minutes`, `seconds` and `hundredths`. I'm keeping everything else as it is. The public `mins`, `secs` and `MilliSecs` Text fields stay, because renaming them would probably break the references assigned in the Unity inspector. The `{00:00}` format strings stay. The arithmetic and the zero-or-below failure check stay. `t` is private, so no other script can depend on it, and no other file needs to change.

Behaviour shouldn't move at all. A check should confirm that a known remaining time, such as 75.37 seconds, still displays as 01, 15 and 37, and that the level still fails only when time runs out and it isn't already won.